Saving a partner whose record ID contains another saved partner's ID as a substring overwrites the wrong record. For example, "Ash1" can replace an existing "Ash12" entry. Each partner should keep its own slot in the player record, so partner saves stay distinct and survive a restart.

SaveUnit walks the records keyed "1".."n" and takes the first field of each. It overwrites in place when that field Contains the given ID. IDs are built as Name plus Random.Range(1, 15), so "Ash1" is a substring of "Ash12", and saving the second partner clobbers the first. I will change the test so the first partner is "Ash12", saved at key "2". I then spawn a second partner "Ash1", save it, and after Restart assert that key "2" still holds the first record and key "3" holds the second. Today this should fail, because Ash1 would land on key "2".

The fix is exact equality on field 0 rather than any fuzzier match. Field 0 is the key by the documented record format, and the doc comment needs to say "is ID" to match. Separately, the spawn path assigns DataKey through tempClass. It should probably set it on temp's own Controller, so the spawned object carries the key it was saved under. That still needs a look.